The test classes carry references to an outside numbering scheme: job codes such as J56–J64, J13, J26 and J69, and "issue N" tags. These appear in test method names, class summaries and comments. Anyone who lacks that numbered list cannot follow them, and they will go stale once the list changes. Tests and their documentation should describe only what they exercise, in terms of the program's own menus, forms and handlers, so they read on their own.

Right now the reminders-and-customers test class has method names such as J56_istjek_registracija_u_mjesecu_znacka_odgoda_i_brisanje and J62_do_J64_stranke_trazenje_vozila_izmjena_vozila_i_brisanje. Its class summary also mentions "(J56–J64)". The same kind of tag shows up in the summaries of the documents, stock, settings and fiscalization test classes as "(issue 6)", "(issue 8)" and so on. In the fiscalization helpers the comments say "as J69 opens it", "J13:" and "(J26)". Those codes point into a list that the code itself never defines. I plan to remove the prefixes and tags and keep the descriptive Croatian part of each method name. In the comments, where a code stood for something concrete, I will name that thing: "Form1's menu" instead of J69, and "the settings form's test send" for the TestirajFiskalizacijuKlik_Click comment.

Method names matter here because xUnit reports tests by name. After the rename, the new names must stay unique within each class, and they do, since each one keeps its distinct descriptive tail. I will change no statements in the test bodies, only names and comments, so behaviour stays the same. I also need to search the rest of the test project for any remaining J-codes or issue tags, and for anything that filters or refers to tests by their old names. Nothing new needs testing. The point to verify is that the suite builds and runs the same set of tests as before.